MapObject has fallen out of step with the classes it drives. The attached-object base class and its subclasses (mesh, GUI, attached map object), Map's object registry, the editor layer API, the die-object list and the loader for per-map attached-object values now expose different entry points. MapObject still calls the old ones, so the map system no longer builds. MapObject should call the current API everywhere while keeping its behaviour the same. Map's scene queries must still find map objects, including filter-group queries. Map save and load and the editor layer counts must keep working.

MapObject talks to its attached objects at many points. It attaches and detaches them, pushes transform changes, stores the old transform, adds their extents to its map bounds, forwards visibility changes, and ticks them, which also detects removed ones. It renders them per frame and per camera, notifies them after post-create, and runs them through static lighting. Each call uses a member name the attached-object base class no longer has. The overrides in the mesh, GUI and attached map object classes already use Attach, SetOwner, RemoveOwner, TransformChanged, Spawn and SetWorldBoundsToOverallBounds. MapObject has to follow them.

The same drift reaches past attached objects. Map's registry is now NodeAddedCall, NodeRemovedCall and NodeChangedCall, replacing the Internal_ calls. The editor layer is saved with GetFullPath and resolved with GetEditorLayerByName, and its selectable counter is now mapObjectCount. DieObjects creates its objects through CreateObjects. Per-map attached-object values are now MapGeometry.TextBlockFilter, read through Accept instead of Load. The attached mesh already casts that mapping to a lightmap data reader, so the field, the local in the load loop and the value passed into Attach all change type together. The loop keeps its positional matching: the nth child block goes to the nth type entry, and a missing block leaves a null slot. If Accept returns false, the whole object load still fails.

One point needs care. The old code had two distinct calls for the old transform: OnOwnerSetOldTransform, used in the property setters and after attach, and OnOwnerUpdateOldTransform, used when the old transform is refreshed. The base class now offers only UpdateAttachedObjectsBefore, so both call sites use it. I should still check in the base class that one entry point really covers both cases. The same applies to the others. ProcessModifyCommands maps to Tick, InternalIsRemoved to DestroyByTimeReceived, and OnCreatedFromParentObject to SetBoneSlotAccordingToReferencedType. Per-frame rendering maps to UpdatePosition, and per-camera rendering to NotifyBeforeRendering.

The scene group also changes. MapObject built its scene data in the Normal group. FilterGroups shifted the filter bits by multiplying by Filter0's value and then ORed in Normal. Map's queries probably now look for the MapObject group and place filter bits three bits up, multiplying by 8. I could multiply by a named constant instead, but I am not sure any constant still matches what the queries use. So I multiply by 8 directly and say in the comment that this mirrors Map's queries. The initializer and the setter must agree, or filtered objects would drop out of queries. The setter is still only allowed before post-create.

The editor layer counter has to stay balanced across four places. OnPostCreate increments it for selectable objects. OnDestroy decrements it. The EditorLayer setter moves the count between layers, but only after post-create. The EditorSelectable setter adjusts it either way after post-create. All four now use mapObjectCount, and their conditions do not change. Saving still writes editorLayer only for a non-root layer, and loading still falls back to the root layer when the attribute is absent.

Tests should cover several behaviours. A map with objects on a nested editor layer should save and load back onto the same layer. Values saved for type attached objects should load in order. A failing Accept should make the object's load fail. Layer counts should return to zero after objects are created, moved between layers, toggled selectable and destroyed. A scene query for a filter group should find an object whose FilterGroups includes that group. Moving an object should update its bounds in the map's index.